When several threads log at the same time, writes to the operation log file collide. Some entries get lost or the write fails with a false result, because the file is already open for append elsewhere. Concurrent log calls should write one after another, so every entry is recorded intact.

Right now the write method builds the message with string.Format into the "T#g#0A#ok#r" form. It then opens a new FileStream on logfile with FileMode.Append and writes. Any exception is swallowed and turned into a false return, so the caller's thread never faults. That stays as it is. The trouble is that two threads can reach the open-and-write step at the same moment. FileMode.Append opens the file without sharing it with other writers, so the second open probably throws. The entry is then dropped, and the call returns false.

I'll guard the whole try/catch with a lock on a new private static readonly object. It has to be static so that separate instances of this class also share it, since they write into the same directory. The early return false inside the catch still releases the lock. Retrying or opening with FileShare would not keep lines from interleaving. This lock only covers one process. A test should fire many parallel log calls and check that all return true and every line appears whole.